In the carport screen, `refreshCanBuy` works out how many cars, guns and rockets the player can currently buy. It keeps that count in a local variable named just `num`, and the same variable is reused for all three categories. The name says nothing about what the value means, so a reader has to trace each call to follow the badge logic. The goal is to rename it so the method reads clearly on its own. The counts shown on the badges, and which badges are visible, must stay exactly the same.

Today `refreshCanBuy` declares an int `num` and sets it to zero. It then assigns it three times in turn, from `getCanBuyNum`, passing the bought car, gun and rocket lists, the matching mission lock lists from `GameController`, and `GameData.unlockedMission`. After each assignment it checks whether the value is greater than zero. If so, it activates the matching `ojCanBuyNum_*` object and writes the count into `txtCanBuyNum_*`. Otherwise it deactivates that object. The logic is fine. Only the generic name hides what the value is.

I'll rename `num` to `canBuyNum` throughout the method. That echoes `getCanBuyNum` and the `CanBuyNum` UI fields it feeds. I thought about splitting it into three separate locals, one per category. That would add declarations and change nothing about behaviour, so one well-named local that is reused for all three categories stays closest to the current structure. Every use has to be renamed: the declaration, the three assignments, the three `> 0` checks and the three `ToString()` calls. A missed one would either fail to compile or, if some other `num` were in scope, quietly read the wrong value. I should check that nothing else in the method or class relies on a `num` name.

I'm doing the same kind of tidy-up elsewhere, renaming the `btnok_event` parameter in `Rename` from `obj` to `btn`. No behaviour changes, so no new test logic is needed. A check that the badges still appear only for counts above zero, and show the right number for each category, would confirm nothing shifted.